The mask-limit groups for the 802.11be 80 and 160 MHz tabs and the 802.11p 5, 10 and 20 MHz tabs are tagged with standard, bandwidth and power-class values that do not line up with the enumerations the rest of the SRW function code now uses. Several also name a bandwidth that has nothing to do with the tab. The 80 MHz be tab says `IsmHigh`, and the 20 MHz p tab says `Isp`. Every group should carry the standard and channel bandwidth its tab describes, so the code builds against the current driver types and downstream consumers see the right tags.

Right now the 802.11be 80 MHz group is built with `WirelessStandard.Wlan80211be` and `LimitBandwidth.IsmHigh`, and the 160 MHz group with `Wlan80211be` and `LimitBandwidth.IsmUltraHigh`. The three 802.11p groups pass `LimitBandwidth.Ism`, `IsmLow` and `Isp` for 5, 10 and 20 MHz, each with `Wlan80211pPowerClass.ClassA`. Each constructor call is followed by the same run of `Add(MeasurementLimits[index++])` calls, and the index bookkeeping around them is fine. Only the tags on each group are off.

There are two problems behind this. The first is naming. Other parts of the SRW function code are moving to `WirelessStandard.WLan_G`, `WLan_A`, `WLan_P`, `WLan_N`, `WLan_AC`, `WLan_AX` and `WLan_BE`. The sibling ax/be limit code uses `IEEE80211ax`/`IEEE80211be` with `Ofdm20MHz`-style bandwidths and is switching as well. So the spellings in this file probably no longer match the enum definitions the project compiles against. The second problem is meaning. An ISM-flavoured bandwidth on an 80 MHz EHT tab or a 5 MHz DSRC tab says nothing about the channel width. Anything that filters or labels groups by bandwidth would be misled.

I will name each bandwidth by the width in the tab name. The 802.11be groups get `EightyMHz` and `OneSixtyMHz` with `WirelessStandard.WLan_BE`. The 802.11p groups get `FiveMHz`, `TenMHz` and `TwentyMHz`, and the power class becomes `Wlan80211pPowerClass.A`. This matches the naming the sibling be 20/40 and ax 80/160 groups are getting (`TwentyMHz`, `FortyMHz`, `EightyMHz`, `OneSixtyMHz`), so every tab is tagged the same way. I am not adding a lookup from tab name to bandwidth or a cast from numeric values. The constructor calls already state the tags directly, and keeping them as plain enum references keeps them easy to read and check against the tab names.

Edge cases are few, and they are mostly about getting a value wrong rather than about control flow. The 802.11p groups use `ConfigLimitsStd80211pPowerClass`, which takes no standard argument, so only the bandwidth and power class change there. All three p groups start at class A, and that stays so. The be 160 MHz group must still take `index = currentIndex` before its rows are added, which nothing here touches. I also need to make sure I pick 160 and not 80 for the 160 MHz tab, since the old values gave no hint.

Beyond this file, the rename has to land everywhere these enums are used, or the build splits. That covers the `MaskRequired(...)` checks in the all-limits getter, the EVM fetch path, and the default-limits loader, where the 802.11b ARIB mask mode also becomes `AribStd33`. It also covers the ax/be limit file. Some `using` directives elsewhere may become unnecessary once the old names go away, probably because of where the old names came from. I should still search the project for any leftover `Wlan80211x`, `IEEE80211x`, `Ism*`, `Isp` or `ClassA` references.

A test should build each affected group and check three things: the standard and bandwidth it reports match its tab (be 80 → `EightyMHz`, be 160 → `OneSixtyMHz`, p 5/10/20 → `FiveMHz`/`TenMHz`/`TwentyMHz`), the p groups report power class A, and the number and order of measurement limits in each group is the same as before. That way a wrong enum value shows up, and so does an accidental index shift.